Scene.App's LoadSceneAsync and UnloadSceneAsync callbacks can fire more than once. They may fire again when the same scene loads again, or when other scenes load or unload through other means. Each callback must run exactly once, for the operation it was given to, so flows built on these callbacks don't repeat their work.

Scene.App.LoadSceneAsync and UnloadSceneAsync take a callback and are meant to call it when that one scene finishes loading or unloading. The likely cause is that the callback is attached to a global scene-loaded or scene-unloaded event and never removed, or that the match on scene is too loose. If so, any later load or unload, including one made directly through SceneManager, calls it again. The fix I favour is a handler that checks it is the scene asked for, calls the callback, and then unsubscribes itself. The other option is to hold on to the AsyncOperation and use its completed event. I still need to look at how App tracks pending operations before choosing.

The test waits for the title scene that the main scene opens first, so that load can't be mistaken for ours. It then loads and unloads "map" through App with counting callbacks. After that it loads "mapBack" by other means and unloads it with SceneManager.UnloadSceneAsync. Each counter must end at exactly 1.